The basket import view model keeps its export state in fields with meaningless names, such as RGSENuDCaE for the export file path, LJOERY9D0f for the table that defines the export columns, and V6HEUsCVBm for the list of voucher types read from CSV. Anyone reading or changing the export logic has to work out what each one holds before doing anything. These fields should have names that say what they are across every file that touches them. The export file, its header check and the rows written must behave exactly as they do today.

The view model's export path is spread over several methods. InitExportFilePath builds the export file path from FileExportPath and SecuUser.InitDate, closes the old writer and stream, and stores the result of InitExportFile in a flag. InitExportFile refuses to go on if the file exists but cannot be taken over. It creates the file through CreateExturtFile when it is missing, and checks the header against the column table with FileHelper.CheckCsvFileTitle. It then opens the file for append with ReadWrite sharing. FillExportInfo puts one row into the same table and serialises it. The CSV reading loop collects the first field of each record into a list. The path, the column table, the voucher list and the open flag are all held in fields whose names give no hint of their purpose.

That is the whole problem. The code works, but the names make it slow to read and easy to get wrong. A reader sees LJOERY9D0f used both as the header reference and as a one-row buffer, and only context shows it is the same column table. I plan to use exportFilePath, exportTable, voucherTypes and isExportFileOpen. They describe what each field holds and follow the camelCase style of the nearby locals.

I am only renaming, not restructuring. The code hints at bigger changes. The header could be built with string.Join instead of the index loop. The table used only for one row could be split from the column definition. CreateExturtFile has a misspelled name. Each of these would mix a behaviour change or a public name change into something that should be purely mechanical. For the same reason, the column names and their order in the table setup stay exactly as they are. The comment there says they are both the CSV header and the reference for CheckCsvFileTitle, so any change to a string would make existing export files fail the check and be recreated. I rename the field that holds them and leave every Columns.Add argument untouched.

The fields are used in other files of the same namespace, probably parts of the same class. FillExportInfo uses the table in Rows.Clear, Rows.Add, the column loop and Rows[0]. InitExportFilePath assigns the path and the open flag. The field declarations and any other readers of the flag or the voucher list also need to change, and I still need to look for those in the rest of the project. Because C# fails to compile on any reference I miss, the compiler will catch stragglers. I will still search for the old identifiers as text in case anything refers to them by string, such as bindings or reflection.

There are few edge cases because no logic changes. The order of operations stays the same. The path is set before InitExportFile runs. The writer is closed before the stream. The existence and availability check comes before the FileInfo is built. The header mismatch path still deletes and recreates the file. I will check that the new names do not clash with existing members or locals, especially a property with a similar name, since a clash could silently bind to the wrong member.

A test should fix the behaviour the rename must not change. A missing export file is created with the exact comma-joined header, starting with "Serial number" and ending with "PTrade Return Information". An existing file with a matching header is appended to and not recreated. A file with a different header is replaced. A row written through FillExportInfo has as many fields as the table has columns, and embedded line feeds are replaced with U+FFFD. Reading a voucher CSV should still fill the list from column index 0.